Updating the default character voice's activation state in AcInvenManager throws a NullReferenceException when a voice's skin code has no matching character class data. Such unmatched voices, whether being processed or already in inventory, should be skipped without crashing so inventory updates keep working.

When characterVoiceType is set, the code looks up the owning class with GameDB.character.FindClassDataBySkinType and immediately uses defaultData.defaultSkinCode. Later, the Exists predicate over invenGoodsList runs the same lookup for each CHARACTER_VOICE entry up to the first match and reads .characterNum on the result. Either lookup can come back null, probably for skins whose class data is missing or has been removed, and then the whole method fails. I return early when defaultData is null, because without a class there is no default skin code and no character number to compare against. Inside the predicate I use a null-conditional on characterNum, so an unmatched entry just doesn't match.

I am not guarding the FindCharacterVoice(x.subType) result or the defaultGoodsDic indexer here. Those still need a look. A test should show that a voice with no class data neither throws nor changes any activation flags. It should also show that an inventory voice with no class data is ignored when another voice decides isActivated.